Two scale-file situations have no tests guarding them. A scale whose label attributes set ORIENTATION to 90 prints its labels turned, so a new design made for it should be drawn turned in the label area, 40 wide and 58 high. Separately, people annotate scale files, and an XML comment placed among the ITEM entries of an attribute or condition enum should not stop the scale from loading or drop or corrupt entries. Both behaviours need tests that fail loudly if either ever breaks.

Existing tests in this class load scales from Bin + "scales/Sample.xml", build designs through NewDesign, and check the result. Neither a turned scale nor a scale file with comments among list entries is covered. So I will write tests only and change no other code. I am writing down what should happen, and I won't assume either case is broken today.

For the turned case I load Sample.xml as an XmlDocument. I find the ATTRIBUTE_NUMBER whose element_name is ORIENTATION under /SCALE/LABEL_ATTRIBUTES, set its value to "90", and save it into the test directory. Then I make a new design from that file, give it to a LabelArea after SetApplicationData(data), and assert that LabelSize equals SizeF(40, 58). The check goes through LabelArea on purpose. Whether the design "knows" it is turned matters less than what the user sees, and LabelSize is what the drawing code uses. I take 40 by 58 as the turned size of the sample label. If the sample file's dimensions change, this number has to change with it.

For the comments case I work on the raw text, because the comment has to sit right among the ITEM children. I swap the BOLD ATTRIBUTE_BOOL for an ATTRIBUTE_ENUM named ALIGN and a CONDITION_ENUM named WHEN. Each starts with a comment before its items. That covers both the attribute-list parser and the condition-list parser, which probably read their items separately. Code that walks child nodes and treats every node as an element would trip on a comment, so I want the comment to be the first child. I then look up the field of type "102" and assert that ValueList() gives exactly "LEFT", "RIGHT" for ALIGN and "ALWAYS" for WHEN. So the comment adds no entry, drops none, and leaves the order alone. The upper-casing of the screen names is my guess at how the lists report their values, and I still need to check it when I run the tests. I also still need to check that the BOLD line sits in field 102 in Sample.xml.